Deleting an allowance row on the payroll run page misbehaves. Once earlier rows have been deleted, the grid and its backing table no longer line up by position. Edits from the grid can then land on the wrong rows, and the wrong row can be deleted. For employees whose wages are hidden, deleting a row also overwrites their real rate and amount values with whatever the masked grid cells hold. The foreign-currency summary label can also throw when there is no currency table. Deletions should remove exactly the row the user picked and keep every other row's true values.

The delete handler for the allowance grid first copies unsaved grid input back into `Tempdt`, then removes a row from `dt` at `iDelRowIndex`. Both steps assume that grid row i is table row i, and both use `Rows[i]` directly. The grid, though, is bound to the table's default view, which skips rows already marked deleted and follows any sort or filter on the view. After one deletion that has not been accepted, `Rows[i]` and the i-th grid row point at different records. Edits then get written onto neighbouring rows. Worse, `dt.Rows[iDelRowIndex]["PAYCODE"]` can hit a row in the Deleted state, and reading a field from it throws.

My fix is to translate positions through `DefaultView`. When copying values back, I'll take `Tempdt.DefaultView[i].Row` and write every field to that row. When deleting, I'll turn the grid index into a real table index with `dt.Rows.IndexOf(dt.DefaultView[iDelRowIndex].Row)`. That way the later BASIC check and the removal act on the row the user actually clicked. I'll only map when `iDelRowIndex` is less than `dt.DefaultView.Count` and keep the raw value otherwise, so a stale index doesn't add a new way for the handler to fail. Calling `AcceptChanges` before reading the grid would also line things up, but it would drop the row states that the save path may depend on, so I'd rather not change the table's state just to read it.

The hidden-wage case is a separate bug in the same loop. For employees whose wages are hidden, the rate and amount controls probably show masking characters instead of figures. Copying `txtRate`, `txtallowamount` and `lblallowforeign` back into RATE, AMT_EE and FAMOUNT_EE then destroys the stored amounts as a side effect of deleting an unrelated row. I'll work out the hide flag once, before the loop, with `RunObj.GetHideWageChars(HIDEWAGE, (DataTable)Session["dtHideWageEmployees"], EMPCODE)`. When it is set, I'll skip those three columns and still copy the code, description, fund flag, split flag, currency, exchange rate and frequency. `RunObj` may not be set up on this postback path, so I'll create a `PayrollRunAdapter` if it is null. I should check that the hide-wage session table can legitimately be null here and that the helper copes with that.

The guard on the copy loop still tests `Tempdt.Rows[i] != null`. `Rows.Count` includes deleted rows, so it is at least the view count and that check shouldn't be the one to fail. Still, the row actually written is the view row, and the comment should say that grid row i matches the i-th undeleted table row. Rows whose code box is empty keep their stored values, as before.

Separately, the currency label code reads `dtCurr.Rows.Count` outside the block that binds `gvForeignCodes`. When `dtCurr` is null that throws. I'll require `dtCurr` to be non-null before taking the plural branch, and show a count of 0 in the singular branch when it is null.

Tests should cover these cases. Delete one allowance, then delete another further down without saving. The row removed should be the one clicked, and edits typed into the remaining rows should stay on those rows. Deleting the first visible row after an earlier deletion must not throw. For an employee on the hide-wage list, deleting any row should leave RATE, AMT_EE and FAMOUNT_EE unchanged on every other row, while the non-wage fields still pick up edits. The BASIC row should still refuse deletion after earlier rows are gone. Loading the page with no currency table should show "0 record found!" instead of failing.